The status menu handlers in this view are named SetStatusOption2, SetStatusOption3, SetStatusOption4, SetStatusOption5 and SetStatusOption7. The numbers carry no meaning, skip values, and say nothing about which status each one sets. A reader has to open each method to learn that it applies Online, Leave, Busy, NotDisturb or Hide. These handlers should be named after the status they apply, so that the menu setup reads clearly next to its Chinese labels. This matters for anyone maintaining the menu. Menu behaviour must stay exactly as it is.

Each of the five private handlers takes a CpfObject and an object. Each one calls ApplyMyStatus with a single UserStatus value: Online, Leave, Busy, NotDisturb or Hide. The menu builder wires them to the "Click" command of the FlatMenuItems labelled 在线, 离开, 忙碌, 请勿打扰 and 隐身. The names end in 2, 3, 4, 5 and 7. The gap at 6 suggests the numbers came from some ordering that no longer means anything here. Why they are numbered that way is unclear. Either way, they hide the intent.

I will rename each handler after the UserStatus member it passes: SetStatusOnline, SetStatusLeave, SetStatusBusy, SetStatusNotDisturb and SetStatusHide. Mirroring the enum names keeps the mapping obvious, and grepping for a status finds its handler. I also considered folding the five methods into one parameterised handler or a lambda per menu item. That would cut repetition, but the other items in this menu pass method groups as well, such as ShowContactDialog and the cached MenuHandlerCache handlers. A plain rename keeps the style consistent and changes no behaviour. The bodies stay untouched.

The handlers are private, so the only references should be inside this class. The rename touches the method declarations and the five Commands entries in the Items array. I should still search the project for the old names in case reflection or a string-based binding refers to them. The "Click" key is a string, but it names the event, not the handler, so it is unaffected. Nothing else in the menu changes. That includes the settings, password and organisation entries and the MenuHandlerCache lazy-assignment pattern.

A test, or at least a manual check, should confirm that each of the five menu items still sets the matching status. Clicking 在线 should give UserStatus.Online, 离开 Leave, 忙碌 Busy, 请勿打扰 NotDisturb and 隐身 Hide. This guards against accidentally swapping two entries while renaming. A successful build confirms no stale references remain.